The smelt window code is hard to read because several names are unclear or clash with inherited ones. The title image field is called `name`, which probably hides the game object's own `name` property from the base classes and reads like a string. Locals such as `equal`, `i` and `str` also say nothing about what they hold. Please give these clearer names so the window is easier to maintain and the title image is never mixed up with the object's name. The window's behaviour and layout must stay exactly the same.

The window keeps a private `UIAtlasSimpleBg` field called `name`. It holds the title image: it is created over the `titleBg1` sprite and starts on the `dun_name` atlas. When info arrives, its `Url` is set from the configured smelt name plus `_name`, and in `destroy` it is cleaned and nulled. `InstrumentSmeltWindow` derives from `Window`. That is probably a Unity component, so `name` would hide the inherited object `name` property. Anyone reading `name.Url` or `name != null` has to stop and work out which one is meant. The compiler probably warns about the hiding as well. Elsewhere in the same class `go.name` and `go.gameObject.name` are used in their normal sense, which makes the clash more confusing.

I'm renaming the field to `nameImage`. Adding `new` would silence a warning, but the ambiguity would stay. Renaming it to something that says it is an image removes the clash entirely. The field is private, so every use is inside this class: the creation and depth setup, the URL update and `MakePixelPerfect`, and the cleanup in `destroy`. All of those have to move together, or the file won't compile. I'll still search the project for any reflection or string lookup of this field name, though I don't expect one for a widget built in code.

While I'm here, I'll fix the local names that hide their meaning. In `refreshList`, `equal` is really "this call fills the item list rather than the material list". Calling it `isItemList` makes the three branches on it read correctly. In `OnLeftRightClick`, `i` is the slot the arrow would move to. `targetIndex` says that, and it keeps the variable visibly apart from the `index` field it copies. In the checkbox handler, `i` is the parsed flag value that gets OR-ed into or XOR-ed out of `category`, so `checkBit` fits. In the attribute text builder, `str` holds the range label taken from 112025 or 112024, so `rangeLabel` it is.

The details to keep exactly as they are: in the attribute loop, `i` is the real loop counter. It drives the `i > 16` choice and the extra `i++` that skips the second entry of a pair, so it stays `i` and only `str` changes. In the arrow handler, the bounds stay as they are: return when the target drops below 0 on the left arrow or goes above 4 on the right arrow. The `getActive` check and the `SelectIndex` assignment must use the same renamed variable, or selection would change. The checkbox handler must still parse the game object's name and apply the same `|=` and `^=` operations.

Nothing changes in how the code runs. Every rename is local to one method or to this class's private state. No public signature, notification name, atlas path or language key moves, so no other file needs editing.

There's little new logic to test, so the checks are regression checks. Opening the window for each smelt type should still show the right title image next to the level label. Closing it should still clean up the image without errors. The left and right arrows should still stop at the end slots. They should only switch to active slots and send `InstrumentSmeltInfo` for them. Ticking and unticking each category box should leave `category` as it was before. Building the project and seeing that the hidden-member warning for this field is gone confirms the main goal.